Jump measurements seed the scanner with thresholds of 92% of the athlete's weight and load in kilograms. The measuring chain works in grams and the jump calculation treats these values as standing force. Jumps should start from the full weight and load in grams, so results are correct.

Right now the view model fills JumpAlgorithmScanParameter with _athletMeasureModel.Gewicht * 0.92 and Load * 0.92. For 80 kg that gives 73.6. The measuring chain reports in grams, though; the tests load 80000 for an 80 kg athlete. The jump calculation probably uses Weight and Load as the standing force rather than as a trigger threshold. So there are two problems: the unit is off by a factor of a thousand, and the 92% cut understates standing force. I'll pass the full values times 1000 and rewrite the comment to say "grams, 80 gives 80000."

The same kg-versus-grams mix shows up elsewhere. The weigh-in threshold and the maximum-force thresholds need factors of 500 and 100 instead of 0.5 and 0.1. Relative isometric force has to convert grams to newtons before dividing by body weight. The jump action should store the load in kg in the AbsoluteBodyWeight slot. A test should run tare, weigh-in, loaded weighing and a loaded jump. It should check Gewicht 80 and Load 100.